Writing data flash to smart batteries goes wrong when more than one channel is in use. The command word that comes before on-chip class writes always goes out on a default channel rather than the channel being programmed. It should go to the battery on the current channel, so multi-channel programming is reliable.

Before programming on-chip classes, these write paths call Communicator.WriteWord(0, 148). The same call is made when fillMaskRom is set, and in the whole-flash path where a selected class is on-chip. Each is followed by a short sleep. These calls carry no channel, so the command probably lands on whatever channel the communicator treats as its default, not the one the rest of the write uses. With several batteries attached, one battery can miss the command while another gets it by mistake.

Everything else in these routines already knows its channel: the local channelIndex in two methods and the ChannelIndex property in the third. I mean to pass that value through the overload of WriteWord that takes a channel, rather than switching the communicator's current channel first, because shared global state would race between channels running in parallel. The same fix is needed in the sibling file that writes 0x94 and 0x45. The sleeps and conditions stay as they are. A test should check that each such command is sent to the channel under test, including channels other than zero.